The service and this appender each decide on their own which log types are enabled, and the two checks can disagree. An undefined log type, for instance, is let through here but not by the service. Both should follow the same rule, so the enabled flags behave the same wherever they are checked.

Right now PersistLog switches over logInfo.LogType and returns false when the matching flag on _parentLoggingService is off. Warning is governed by AlertLogEnabled. The switch has no default, so any value outside the five named cases falls through and is persisted. The service's own append runs the same mapping as a nested conditional, and there the final fallback is DebugLogEnabled. So the two places already treat unknown types differently. Keeping two copies invites further drift whenever a type or flag changes.

I'll put one internal static IsEnabled on LoggingService. It takes an ILoggingService, so the appender can pass its parent. Both the service's append and PersistLog will call it. A shared static is better than patching the switch, because it removes the duplication instead of re-aligning it. The one behaviour change is that unknown types now follow DebugLogEnabled in the appender too. A test should toggle each flag and assert that PersistLog returns false only for the matching type, with Warning tied to AlertLogEnabled. It should also cover the unknown-value case.